Two comments in the run tests say the runner "can't steer yet". That reads as if steering is still missing from the game. Probably the runner can steer now, and these tests just don't drive it, so the wording misleads readers. The comments should describe what the tests actually do.

Two test bodies in RunTests contain the same note, "The runner can't steer yet". One is the loop that runs up to 1500 iterations until something is eaten. The other is the boss test that tracks forkAt, barShown and coins. The note explains why the runner goes through blocks only when a charge prop carries it, and in the first test why it only gets out by picking up a flight. The explanation still holds, but "yet" frames steering as unbuilt. The accurate point is that these tests leave the runner unsteered. I'm inferring that steering now exists somewhere else, and that is worth a quick check.

I'll keep the rest of each comment and only reword the opening clause to say nothing steers the runner here. Removing the comments would lose the reason the loops rely on charge props. Adding steering input to the tests would change what they cover. No logic, assertions or loop bounds change, so no new test is needed. The existing tests should behave exactly as before.